The sleep system's coroutines and singleton accessor have some leftover noise: a redundant float cast in the sleep-time comparison, trailing `yield break` statements that add nothing at the ends of the coroutines, and a fully qualified `FindObjectOfType` call. This clutter makes the file harder to read. I'd like it cleaned up with no change to gameplay, timing or scoring.

In the sleep loop, `_sleepTime > (float)_requiredSatisfactionPoints` casts explicitly, but C# already promotes the integer side when comparing it with a float. The result is identical, and the strict `>` stays as is. The comment about a target of 2 taking 3 ticks still holds. The coroutine that starts `AwakeningCoroutine`, and both `AwakeningCoroutine` and `AfraidCoroutine`, end with `yield break` right after their last real statement. That is just the natural end of an iterator, so removing it changes nothing. Each method still contains yields in its loops, so it remains an iterator. The `Instance` getter calls `UnityEngine.Object.FindObjectOfType<SleepSystem>()`. Because the class derives from `NeedSystem`, which is probably a MonoBehaviour, the unqualified inherited static resolves to the same method.

I'm keeping this purely cosmetic. I'm not touching the `AFRAID_TIMER` versus `AWAKENING_TIMER` oddity or the death outcomes, so the lights-on window and the Hypersomnia and Nyctophobia deaths behave as before. A regression check should confirm that a target of 2 still takes 3 ticks and that both timeout paths still call `DoDie` with their diagnosis.